In the in-play upgrade setup, the local variables are hard to read. The pellet upgrade level is held in a variable called `LM`. The grenade and rocket launcher levels go through a throwaway `LUP`. The code should say plainly what each value is, so whoever maintains the upgrade flow can follow it without decoding names. Behaviour must stay exactly the same.

In the pellet branch, the code copies `WeaponUpgradeProperty.NoOfPalletsUpgrade` into `LM`. It assigns that to `WC.No_Of_Pellets` and then loops from 0 up to, but not including, `LM`, activating entries in `NoOfPalletsArray`. The name `LM` says nothing about what it holds, so I am renaming it `PelletsLevel`. It is used twice, which justifies keeping it as a named local. The grenade and rocket branches each declare `LUP` only to pass it straight into `Launcher[0].UpgradeLevel` or `Launcher[1].UpgradeLevel`. Here the temporary adds nothing, so I assign the static field directly rather than invent better names for a one-use variable.

Nothing else in this file should change. The `> 0` guards stay, as do the loop bound and the comment that `NoOfPalletsArray` must be at least as long as the highest level. The same naming cleanup is going into related scripts, but none of those renames cross file boundaries. A test only needs to check that the pellet count, the activated pellet objects and both launcher levels match the stored upgrade values before and after.